When the "notify only for new" setting is on, the mail about new transactions still lists a transaction the user has already marked as read. Read transactions should be left out of that mail, and should not be flagged as mailed, so only genuinely unseen items are reported.

The existing test runs QueryAll, waits for a new mail file and then checks it. It expects "Gehalt", "Beitrag" and the end balance to appear, and "klein" to stay out. It also expects MailWasSend to be true, false, true, false across Konto.Buchungen. It never checks the case where a transaction has been read before the mail goes out. I want the test to cover that. With einstellungen.BenachrichtigungFuerNeue set to true, I mark the first Buchung (Gehalt) as Gelesen. I persist that through KontoTickerData.UpdateBuchungGelesen before waiting for the mail.

The mail should then contain "Beitrag" but not "Gehalt". MailWasSend should become false, false, true, false, because a transaction left out of the mail must not be recorded as sent. Otherwise it would look sent and be silently lost. Marking it read after QueryAll but before the wait is a timing bet on the mail still being pending, so I should check that the mailing path reads Gelesen at send time and that the flag reaches the store.